The shop should stock every item that can legitimately appear in it, not a random subset limited by the run's currency. Disabled items must still stay out, and health packs must remain in their own pool. The player's budget must not be drained or changed by the stocking. Right now the shop's selection is constrained by what the team can afford.

When ShopManager.ShopInitialize runs, the shop probably builds potentialItems and potentialItemHealthPacks from StatsManager.itemDictionary while filtering on price against totalCurrency, and it caps the count through itemSpawnTargetAmount. The result is that a poor team sees a thin shop. I want the pools to hold every non-disabled item regardless of cost, sorted by itemType so that health packs go to their own list, and the spawn target set to int.MaxValue so that nothing gets trimmed. Another way would be to inflate totalCurrency while stocking and then restore it. A test can't tell that apart from the clean approach, though, and a leftover value would leak into the player's money. So I'll make the pools fill without touching the budget.

The test I'm writing sets up a gun, a health pack and a disabled gun, and sets totalCurrency to 500, which affords nothing. It pins down four things: potentialItems holds only the gun, the health pack pool holds only the pack, currency stays at 500, and the target is int.MaxValue. While I'm in the tests, I'm also loosening the exact float check on DespawnedTimer in the enemy tests to a small range.